The test helpers are duplicated. Several test classes each define their own reflection helper for assigning private serialized fields, and some also carry their own UI-object and drag helpers. These copies differ slightly in binding flags. The tests should share one common set of helpers so that fixtures are wired the same way everywhere and stay easy to maintain.

Right now the overview-menu test assigns `contentRect` and `scrollRect` on the OverViewMenu through `Wire`. That helper sits in a derived test base and uses reflection with Instance, NonPublic and Public binding flags. TimePickerTests carries its own private `Wire` that omits Public, plus a `DragDown` helper. The derived base also re-implements `Ui`, even though AppTest apparently has its own. I want a single field-setting helper on the shared base, called `Set`, and every call site moved to it, including the two in this test.

The shared `Set` needs to reach non-public fields such as `contentRect`, `indexImge` and `longIng`, and it probably needs Public too, matching the broader of the two old versions. `Ui` in the derived base becomes a `new` forwarder to `AppTest.Ui`. `DragDown` moves to DialogTest. Existing tests pin this down: the overview still has to populate two children, and the time picker still has to show 23/59 and then 22.